When the NFS-e lot screen checks an RPS with the fiscal service and gets a code other than 100 or 105, the message box does not show the service's real description. The return description should appear there again, as it does on the other lot-processing screen.

This screen calls Fiscal_NFe.Verifica_Retorno with Fiscal_NFe.varNFeDescricaoRetorno in the sixth position and an empty string in the eighth. The other lot-processing callers now pass the response body (varCorpoRetorno) sixth and the description eighth. So Verifica_Retorno probably fills the description through the eighth argument now. This call still sends it to the old slot, which means the description field may hold the wrong text when it reaches the message box for other codes. The fix is to move the description to the eighth argument. This caller has no response-body variable, so the sixth argument becomes an empty string. I keep the fourth argument as an empty string. The other callers pass "nfselote" there, and whether this screen should too still needs a look.

The surrounding comment in the other file says the NFS-e number now comes back in the first argument. Here that is nRPS, so I should check whether nRPS is reused after the call. A test should pin down three cases: a code other than 100 or 105 shows the service's description in the message box, code 105 shows PENDENTE and leaves the row unchanged, and code 100 still marks the receivable as NFS-e.